The view model's accumulator text code has small readability problems that make it harder to maintain. The font-size choice compares the runtime platform against hand-typed "iOS" and "Android" strings, when Xamarin.Forms already provides named values for these platforms. In AddSpentText, the opening phrase ("Your family has " or "You have ") is held in a variable named y, which says nothing about what it holds. Please tidy both so the intent is readable at a glance. The text users see and the font sizes (16 on Android, 14 elsewhere) must not change.

The method that builds the accumulator display picks a font size with a nested conditional. It is 14 when Device.RuntimePlatform equals "iOS", 16 when it equals "Android", and 14 otherwise. That value is passed into every spent-text span. The comparisons use raw string literals. Xamarin.Forms exposes Device.iOS and Device.Android for exactly these comparisons. Using them puts the platform names in one place and avoids a typo failing silently, which would drop the case into the 14 default. I'm keeping the nested ternary shape and the 14/16/14 results so behaviour stays the same. Collapsing it to a single Android check would be simpler, but the shape of the expression isn't the problem.

In AddSpentText, the local y holds "Your family has " or "You have ", depending on familyPlan. It is used in two places. In the full-progress branch it is concatenated in front of "spent $…" in a single span. In the other branch it becomes its own black, non-bold span. Renaming it to opening describes its role as the first words of the sentence. It is a purely local rename with no effect outside the method. Both branches must pick up the new name, or the code won't compile.

This fits a wider tidy-up of the accumulator view models. In the sibling view model, SetFEDVIPData and SetCDPData compute a _fontSize local that is never used. I'm dropping those, along with the doc comment's mention of them. I'm also removing redundant (double) casts on Progress.Value and ProgressPercent.Value. That file's AddSpentText parameter gets renamed from _fontSize to fontSize. In a view file, a type check followed by a cast is becoming a pattern match. The rest of the project probably still has other string comparisons against RuntimePlatform, and those need a look so the style stays consistent.

The checks should be behavioural. The font size on Android should stay 16 and on iOS 14. The spent text should read "Your family has spent $…" when familyPlan is true and "You have spent $…" when it is false, in both the full and partial-progress branches, with the span colours and bold attributes unchanged.